Our rifle-armed soldier prefabs (Marine, Paratrooper, Guard, Portal_Soldier) fire bullets but show no muzzle flash. The shots look weightless and are hard to read on screen. Every soldier that uses Attack_Range with the shared bullet prefab should get the same small muzzle flash, so gunfire looks consistent across all of these units.

Each of these soldier prefabs is built through Unit() with Attack_Range, and then Inspector.Set assigns m_Bullet to m_Bullet_Prefab. Nothing after that attaches a visual at the barrel. The gap is in prefab construction, not in the attack logic. I will call a Muzzle helper right after the bullet assignment with a size of 0.06f. It probably comes from the other partial of Unit_Prefabs, and I still need to confirm its exact signature. I use the same call and value for Marine and Paratrooper here, and for Guard and Portal_Soldier in their own partial files, so they all match. A per-unit constructor flag would widen Unit()'s already long parameter list.

Paratrooper needs care. Its sprite is Sprite_Parachute, and its Animator controller is swapped afterward. The flash has to work with that hierarchy and with the disabled Parachute. A test should check that each of the four prefabs has the muzzle set up and that m_Bullet_Prefab is still assigned.